The reduction grid records only whether a cell is ink or background, so a cell that is barely touched looks the same as one that is fully inked. Each ink cell should carry how much ink it holds, on a 1 to 9 scale, so recognition can tell fine detail apart.

Today `reduce` sets a grid cell to 49 whenever its ink sum clears the `ReductionFilter` threshold, and 48 otherwise. All density information is lost at that point. I want an ink cell to hold 48 plus a level from 1 to 9. The level is the ink fraction times 9, rounded up, so any cell that passes the threshold gets at least 1 and a fully inked cell gets 9. I prefer this to keeping the binary grid with a separate density array, because the stored values stay 48-based and everything that reads `normalization` keeps its layout.

`cutSegments` tests for `== 49`, and that now has to become "greater than 48". `cutSizes` probably needs the same check. In this test, the grid rows are compared against `getSignatureBinary`, which probably only reports ink or no ink. I switch the comparison to `getSignature` minus 48 so that levels are compared. Because the test image's cells are fully inked, every ink cell is level 9: the row sums become 22500 and 45000, and the expected left grid uses 9.